The flag that form builders compute from a field's Is_Enable value, and hand to the file control, is named and described as if "yes" enables the field. In practice, "yes" in any case locks the field and any other value leaves it editable. The misleading name and comments invite wrong fixes, so the naming and comments should match what the code does, with no change in behaviour.

Here the flag is called Disabled, and its comment says a field is enabled only when Is_Enable equals "yes". The expression is the negation of a case-insensitive match on "yes", so it is true for every other value. That true value goes to CreateFileFieldControl. The sibling builders behave the same way: the image case hides the upload, download and delete icons when Is_Enable is "yes", and the table code offers add and delete only when a row field is editable. So the true value means "editable", and the name and comment say the reverse.

I want to rename the flag to isEditable and rewrite the comment, and leave the expression untouched. Inverting the logic instead would change behaviour on every form. The related builders and the table add/delete flag get the same rename, so the files read consistently. This file compares with CurrentCultureIgnoreCase while the others use ToLower; I keep each comparison as it is. A test should pin that "yes", "YES" and "Yes" yield false, and that "no", an empty string or any other value yields true. The file control should receive exactly the value it got before.